In the shield process tests, the only way to wait for the result of a request that was already sent is to send another line and wait. The cancel test does this: it sends a fake `{"id":0}` message to the process just to collect the reply to scan 3. That junk input can cause extra work or extra replies from the process under test. The tests should be able to wait for a pending result without writing anything to the process. Timeout messages should still name the request that went unanswered.

Right now `Ask` writes the JSON to the process's standard input and then reads `replies` until it finds an entry whose `id` matches. Replies with a `result` are returned. Progress lines for that id go into `Progress`. Entries for other ids are skipped. The cancel test first starts a scan with `Send` under id 3, then cancels it with id 4. To get scan 3's outcome it calls `Ask(3, "{\"id\":0}")`. That writes a request with no action to the shield, only so the wait loop runs. Whatever the shield does with it, such as an id-0 reply, is thrown away by the id filter. Still, the test is feeding the process input that it never meant to send.

I'll move the loop into a separate `Wait(int id)` and reduce `Ask` to `Send` followed by `Wait`. This keeps every existing `Ask` call the same. The cancel test can then call `Wait(3)` directly. The other option is to make the JSON argument optional in `Ask`, but that is less clear than a method that only waits. `Wait` has no JSON to quote, so the `TimeoutException` message uses the id instead. The 90-second per-take timeout stays as it is.

Separately, SHA-256 hex hashing is duplicated across the test classes. I'm adding a shared `Fixture.Sha256` and pointing the catalog and setup tests at it. The cancel test should still assert "Operazione interrotta." for id 3, and the checks after it, from id 5 onward, should still pass with no stray request sent in between.